Several Burst-compiled job structs nested inside our systems are declared private, for example the three ConstructionHelpersTrackSystem lambda jobs. Code elsewhere in the same assembly cannot reference them. That rules out tests, job scheduling from helpers, and any tooling that needs to name these types. They need assembly-wide visibility without becoming public API.

Right now ConstructionHelpersTrackSystem_LambdaJob_0_Job, _1_Job and _2_Job are private nested structs. They carry [BurstCompile] and [NoAlias] and implement IJobEntityBatchWithIndex. Only the enclosing system can name them, so a test or any other code in the assembly can't build one, set its fields or schedule it. The same thing happens across many systems: the unit-to-tower remap, animal flight, defend switch, hunger, stop/hold, worker delivery and distribution, indicators, projectile trails and zombie jobs. I want one consistent rule for all of them. Moving these to internal gives the visibility we need. Making them public would push them into the outward-facing API, and pulling them out of their systems would move a lot of code for no benefit.

Changing the access modifier should leave the fields, attributes and Execute logic untouched, so behaviour stays the same. One edge case: a nested type becomes internal, but any private type it exposes through a public field still can't be named from outside the class. In the trail system, TrailRendererUnmanagedData and TrailData have to go internal together with Gather_Projectiles_Data_Job. Jobs that hold their state in private fields, such as ProcessCitizensToHungryJob, will probably still need a constructor to be usable. A test should compile against these types from elsewhere in the assembly and schedule at least one of them.